Our reader-to-constructor mapping only matches a constructor parameter to a column with the same name, or the same name plus "Id". A value type whose parameter is named differently from its column, for example a project snapshot whose "allowSubjectsToLogin" comes from the "SubjectAccessible" column, quietly gets a default value. Callers need a way to say which column feeds which parameter, and existing calls must keep working as they do now.

CreateFromConstructor<T> builds a case-insensitive map from column name to ordinal. For each parameter of the constructor with the most parameters, it looks up the parameter name and then the name plus "Id". If neither is found, or the value is DBNull, the parameter gets its default. A parameter named allowSubjectsToLogin reading from SubjectAccessible therefore always ends up false. Renaming the parameter would bend the public API to match the schema, and aliasing the column in dbo.ProjectValueSelect would affect the existing GetProjectValue reader as well.

I'll add an optional IDictionary<string, string> parameter, defaulting to null, that maps a parameter name to a column name. When the mapped column exists and is not null, it wins. Otherwise the lookup falls back to the usual name and name-plus-Id logic, so existing callers behave as before. One detail to watch: the mapping's key lookup is whatever comparer the caller's dictionary uses, while the column lookup stays case-insensitive. Tests should check that a mapped parameter reads its named column, that a missing or null mapped column falls back, and that passing null changes nothing. The new GetProjectValue2 caller uses this mapping.